The movement script for the chocolate kitchen has picked up redundant code that makes it harder to read and maintain. The price calculation checks the "YZ" tag twice in a row with identical bodies. The plate's trigger handlers test the "FreezedItemDetection" case twice in both the exit and zoom branches. There are also needless `.gameObject` hops on values that are already GameObjects. I want this cleaned up with no change in gameplay behaviour, to match the same tidy-up being done in the salad and tribal movement scripts, so the three stay consistent.

Right now the chocolate movement script works, but it carries dead weight. In the product-rate chain, the second `CompareTag("YZ")` branch can never run, because the first identical check catches every "YZ" object. Both branches compute `getGelatinPrice() + getColorPrice()` anyway. The plate trigger code has the same problem. The `else if` for `FreezedItemDetection` on "Plate" repeats the `if` right before it, and inside the `zoom` block the second `FreezedItemDetection` branch (with the C/H tag exclusions) repeats the first word for word. None of these duplicate arms can ever be reached, so removing them changes nothing at runtime.

The remaining noise is `.gameObject` called on things that are already GameObjects. `GameObject.Find("DBMS").gameObject` returns the same object, so `GetComponent<DBChocolate>()` can be called directly. In `orderDelivery`, `customerParent` and `customerGameObj` are the same object from `deliveryItem.transform.root.gameObject`. One local is enough, and `custCntlr` should be fetched from it.

I could restructure the whole if/else ladder into a lookup table keyed by tag or detection name. That would be a larger behavioural-risk change, and it wouldn't match the sibling scripts. The salad and tribal movement scripts are getting the same minimal treatment: dropping redundant `.gameObject` hops and duplicate lines, plus swapping the string-based `GetComponent("TweenScale") as TweenScale` for the generic form. So I'm keeping this to pure deletion of duplicates and trivial simplification. Order of evaluation stays exactly as it is for every reachable branch.

The main edge case is making sure each removed branch really is byte-identical in its condition to the one that stays. A subtle difference, like a different tag exclusion, would mean I'm dropping live behaviour. I've matched them: same tags, same names, same exclusions. Testing is mostly a regression check. A "YZ" product should still price as gelatin plus colour. A plate hitting `FreezedItemDetection` should still zoom out on exit, and zoom in when zoom is set and the tag lacks "C" and "H". Order delivery should still find the `CustomerController` on the root object and respect `healthbar.counter`.